The ST layer and other parts of ProgramRelayFBD still refer to the programmable-relay types, such as VariableType, under the Jalmenex namespace. The external relay and interface libraries now expose these types under the Owen namespace, so the old references no longer match and the project cannot build against them. Every reference needs to point at the Owen namespace, and the type mappings must behave exactly as before.

In this file the private From and To helpers map the local DataType to the relay library's VariableType and back. They cover Bool, Real and Dword only and throw NotSupportedException for any other value. Each reference is fully qualified as Jalmenex.ProgrammableRelay.VariableType, so a using directive would not fix them. Each one has to be renamed. I am keeping the fully qualified form rather than adding a using for Owen.ProgrammableRelay, because bringing that namespace into scope could clash with local names. VariableTranslator, for example, uses a different VariableType of its own. So I only swap the prefix and leave each mapping pair and the throwing default branch as they are.

The same prefix swap is needed in the other places that use these names. That includes VariableTranslator's To and From and its NetworkVariableInfo special case, which treats a Dword as Word. It also covers the using directives for Compiling, ExternalInterfaces and General, the counter shapes that pass VariableType.Dint, the CreateVariable call that uses VariableType.Int and StorageType.Internal, the BaseVariableInfo cast, and JalmenexSystemImages, which becomes OwenSystemImages. A later search for any remaining "Jalmenex" text is worth doing. A test should check that Bool, Real and Dword still round-trip through From and To, and that an unmapped value such as Word still throws NotSupportedException.